The licence key file is always downloaded from one fixed server address written into the code. Some installations need a different server, for example a mirror or an internal host. The address should be settable as main/licenceServer in Local Config.xml, with the current server still used when that setting is absent.

Today the method deletes any old temporary file and pings a fixed host name. If the ping fails, it logs and returns False. Otherwise it downloads the key file from a URL built from that same fixed address, the /market/keys/ path, the ID from KEY.getTellavelID and the _key.tellavel suffix. I'll read the address with CyvaZa.getSetup("main", "licenceServer", "Local Config.xml") and fall back to the current default when it returns CyvaZa.errValue. That keeps existing installations working with no config edits. The stored value is a full base URL, because the download needs a scheme. Ping, however, needs only a host name, so I'll pass it New Uri(licenceServer).Host rather than keep a second setting.

Edge cases: a value with a trailing slash gives a double slash before market. A value that is not an absolute URI makes New Uri throw. I still need to check that the surrounding Try handles that and that the method then returns False. The debug message on a failed ping still names the old server; it should probably log licenceServer instead. A test should check that with no setting the URL and ping host match the default, and that with a custom setting both follow it.